The Bode-plot code in the BiDCDCConvertor form depends on a home-grown Complex type with accessors like GetModul, GetAngle and GetRealPart. We want this code to use the framework's standard complex number type instead, so there is one well-tested implementation to trust and maintain. The plotted gain and phase of total / (total + 1) must stay exactly as they are today.

Right now the loop builds CplxTmp_total from the DFT real and imaginary parts and a unit value with the single-argument constructor Complex(1). It divides the total by the total plus the unit value and then reads the result through GetRealPart, GetImagePart, GetModul and GetAngle to get gain in dB and phase in degrees. I am switching to System.Numerics.Complex. Its properties are Real, Imaginary, Magnitude and Phase, and it has no single-argument constructor, so the unit value becomes Complex(1, 0). Phase returns radians in (−π, π], the same as Atan2. I expect GetAngle returns the same thing, since the existing conversion divides by 3.1415926, but I still need to check that. I keep that truncated π as it is so the plotted values do not shift.

Something else may break. If the custom Complex class still exists in the project, adding the System.Numerics using will make the name ambiguous. That class probably needs to go, or any other place that uses it needs updating. A test should check the case the comment gives: total = 1 + 0j should yield about −6.02 dB and 0°. It should also check a value with a negative imaginary part to confirm the phase sign.